When a Slot383 wheel bonus awards free spins, the footer's free-spins counter shows the wrong total, because it is set before the newly awarded spins are counted. The free-spins amount from the bonus win is also stored on a different response object from the one being updated. The footer should show the correct total, and the bonus win should land on the response being updated.

In the wheel handler, `baseResponse.FreeSpins.Count` is increased by `message.CurrentFreeSpins`, and then `_spinStopFooter.SetFreeSpinsCounter` is called with `baseResponse.TotalFreeSpins`. Only after that call is `message.TotalFreeSpins` added to `baseResponse.TotalFreeSpins`. So the footer gets the count that already includes the new spins, but a total that is missing them. It can show something like "current over old total", which may even put the current count above the total. I'll move the total increment so it happens before the footer update, which gives both values the same point in time. `FreeSpins.IsBegin` only compares fields on the message, so the reorder doesn't affect it.

Later in the same method, `bonusEndModel.WinAmount` is written to `_responseProvider.Current.FreeSpinsAmount`, while the free-spin fields above it go onto `baseResponse`. I'll write it to `baseResponse` so all the free-spin data lives in one object. Whether `baseResponse` is the same instance as `_responseProvider.Current`, and who reads `FreeSpinsAmount` afterwards, still needs a look. A test should check that the footer receives the accumulated total, including the new spins, and that `baseResponse.FreeSpinsAmount` equals the bonus win amount.